The generated wrappers in this class read unboxed return values and fields through a double cast, first to void* and then to the target pointer type. The intermediate cast does nothing, makes every accessor harder to read, and will no longer match the sibling wrapper files, which are being tidied the same way. I want these reads and writes expressed with a single direct pointer cast, with behaviour left exactly as it is: same values, same order of exception checks, same offsets. This keeps the generated code uniform and easier to review when it is regenerated or compared later.

Today every place in this file that touches native memory goes through two casts. The ColorSpace, RenderTextureFormat and bool method wrappers take the IntPtr that IL2CPP.il2cpp_object_unbox hands back, cast it to void*, then to the typed pointer, and dereference it. The TerrainData field getter does the same to read the stored native pointer, and the two bool field properties (field_Private_Boolean_0 and field_Private_Boolean_1) do it in both the getter and the setter, computing the address as the object base plus il2cpp_field_get_offset.

The void* step adds nothing. C# lets an explicit cast from IntPtr to a typed pointer go through IntPtr's explicit conversion to void* and then the standard pointer-to-pointer conversion, so writing the target type alone should compile to the same thing. The extra cast only makes each line noisier. It would also set this file apart from the related files I am cleaning at the same time, where the unbox reads, and in places the null argument arrays and base-class casts, are being simplified in the same spirit.

I am keeping the change purely syntactic. I could go further and replace the pointer arithmetic with helper reads such as Marshal.ReadByte or a generic unbox helper. That would alter how these accessors look at a level the rest of the generated wrappers do not, and for bool it would also bring in questions about size and normalisation that the current code does not raise. Dropping the redundant cast is the smallest edit that fixes readability and consistency. The address computation, the field-offset lookups, the placement of Il2CppException.RaiseExceptionIfNecessary before each unbox, and the null check on the TerrainData pointer all stay exactly as they are.

The edge cases are about keeping the semantics, not adding any. The bool read has to stay a one-byte managed bool read from the same address. The setters have to keep writing straight to intPtr + fieldOffset with no write barrier, which matters only because a bool holds no reference. The setter expression needs care: the cast has to apply to the whole sum intPtr + fieldOffset, so the parentheses around the addition must stay once the void* is gone. Otherwise the cast would bind to intPtr alone, and the dereference would apply before the offset is added. The TerrainData getter must still compare the read pointer with zero before asking Il2CppObjectPool.Get for a wrapper. The comments describing the unbox behaviour and the exception ordering still hold as written, so I will leave them alone.

Nothing else in this file has to change with it. The sibling files carry their own edits of the same kind, and I will probably also want to check that no other wrapper in the project still uses the double cast, so the style ends up uniform. That sweep is separate from this edit.

A test should pin down that nothing observable moves. The enum and bool wrappers should return the same values for the same native results. Setting each bool field and reading it back should round-trip true and false without disturbing the neighbouring field. The TerrainData getter should still return null for an unset field and the pooled wrapper otherwise. Comparing the compiled IL of these members before and after would be the most direct check that the simplification is only syntax.